Blueprint terrain grids whose header center has a nonzero height end up in the wrong place. The header's center is x,y,z, and the grid should sit at the horizontal x and z position. Today the height is taken as a horizontal coordinate and z is dropped. Any blueprint saved away from the origin or above ground level should line up with its pieces.

The terrain header is split on semicolons into center, yaw and spacing. The center is split on commas into three parts. Right now the Vector2 grid center is built from components 0 and 1. Component 2 is only parsed through Number so that a malformed or non-finite value still throws. Since the header stores x,y,z with y as the height, the grid is placed using x and the height, and z is thrown away. I will build the center from components 0 and 2 and parse component 1 only for validation. That keeps the rule that every component must be a finite number, and it keeps the three-part count check. I will also fix the comment to name the horizontal components.

The registration test's header currently reads 0,0,0, which hides the bug. I'll change it to 0,5,0. A nonzero height then lands in the middle slot, and with the fix the grid should still center at the origin horizontally. A test that pins this down best also has a nonzero z, so that swapped axes cannot pass by accident. I should probably check whether anything that writes these headers, or uses the Vector2 center later, assumes the old order.